In the arena's two-player local mode, the second player's fighter is always run by a bot, even though the menu offers that mode. Two people at one keyboard should both be able to play. The second player should steer team 2's leader with a separate set of keys and a chosen weapon. Player 1's fighter should show the character's name rather than the profile name.

Right now Spawn gives player 1 a KeyboardBrain and every other fighter a BotBrain. That includes team 2's leader when config.HasP2 is set. The summary comment admits the reason: KeyboardBrain reads only the one keyboard and mouse. So "Jogador 2" gets p2Weapon and a name, but a bot plays it. The fix is a switch on KeyboardBrain, a `second` flag, that reads the second key set: arrows, right Ctrl, comma, period and slash, right Shift, and Enter. That is simpler than writing a separate brain class, since the action mapping stays shared. I only have to build the brain with `second = p2` whenever p1 or p2 is true. Player 1's name should come from WorldMode.MyName, made public and static, instead of prof.playerName. That keeps the arena label in step with the world character.

Other parts have to change with this. KeyboardBrain needs the second mapping. The menu must let the second player pick p2Weapon and show both key lists. Any binding clash also needs a look, which is probably why voice chat moves from B to T. A test should check that with HasP2 the team 2 leader gets a KeyboardBrain with `second` set and the chosen p2Weapon, and that the other slots are still bots.